Across the shared code, every caller of the HTTP request helpers reads the returned dictionary with bare indexes, 1 for the status text and 2 for the response body. The Instagram calls in this file do the same, and comments elsewhere exist only to explain what those numbers mean. This is easy to get wrong and hard to review. The result slots should be addressed by meaningful names everywhere, so a reader can see which value is the status and which is the body. Behaviour must stay exactly the same.

Each Instagram method here makes a request and gets back a dictionary keyed by int. It checks that the dictionary is not null and that entry 1 equals "OK", and only then deserializes entry 2 into an InstagramResponse. Anything else, including 201 or 204 with their own status names, leaves igResponse at its default. The literal 1 and 2 carry no meaning. The same pattern repeats across other shared files that use HttpUtility.MakeRequest and MOUtility.MakeRequest, and some of them need comments saying "index 1 is status, index 2 is body".

I'll refer to the slots through an enum on MOUtility, eResult, with eStatus and eData, and cast it to int at each access. I'll keep the Dictionary<int, string> return type rather than changing it to a typed result object. A typed result would be cleaner, but it would mean touching the request helpers and every caller's types. The enum cast is a mechanical, local edit that cannot change behaviour, provided eStatus is 1 and eData is 2. I need to confirm those underlying values when I define the enum, because the whole refactor depends on them. The null check and the exact "OK" comparison stay as they are.

The other files get the same substitution. While I'm in them, I'll rename a few misleading locals, such as token to signupType and lstInboxCustomers to allTiles. A test should confirm that an "OK" result still deserializes the body and that a non-"OK" status or a null dictionary still returns the default response. Those cases pin the enum values to the old indexes. I should also grep for any remaining bare [1] or [2] indexing on request results, and probably update the comments that describe the indexes.